Comments across the shared enums and tests point to other modules by bare numbers such as 038, 039 and 046. These numbers mean nothing to someone reading the code. Each should name the module it refers to, so readers can tell whose aliases or behaviour a comment describes.

In this enum, two comments use numeric codes. One says the task states belong to the add-in "(039)". The other calls the alias block "the tank monitor's (038) names". The same style runs through many other contract enums, the DBProxy enums, the remoting status enum and the remoting tests, where 038 and 046 appear on their own. A bare number gives no hint which project to open. So I am replacing each code with a readable module name: 038 becomes DalnoLix.TankMonitor, 046 becomes DalnoLix.TankMonitorFacade, and 039 here becomes TellaRen.

This only touches comments. No enum member, value or attribute changes, so there is nothing for a test to check. The work is making the mapping consistent everywhere the codes appear, including phrases like "046's database-type list" and "038 FrmDataAlertSearch". The repeated alias-block sentence should read the same in every file. Anything left over still needs a search for other bare codes.